Three behaviours of the DTMB and CMMB screens need to be pinned down by tests, and probably fixed where they do not hold. In DTMB, switching the peak table on while the Polar View is shown should leave that view on screen. In CMMB EVM, Marker > Properties > Relative To should accept the last marker, Marker 12, as marker 1's reference. With Y auto scaling off, the Channel Freq Response group delay graph should treat its Y reference as the top of ten divisions. Users rely on each of these to read results correctly.

The existing DTMB test just above checks that turning the peak table on brings up the "Impulse Response" view. That covers the view where the peak table belongs. It says nothing about what happens when the user starts from another view. If the view switch is unconditional, the peak table would pull the user off the Polar View they were looking at. I want a test that opens DTMB with OpenDtmb, sets the PeakTableOn boolean directly in the data dictionary, and asserts that CurrentView.ViewName is still "Polar View". Setting the parameter rather than pressing keys keeps the test about the reaction to the setting itself.

For CMMB, the Relative To menu should reach marker 12, the highest marker. A list built from zero or capped one short would drop it, or store it as 11. The test follows the user's path: Marker, Normal, Properties, Relative To, then "Marker 12". Each PressSoftKey must succeed, so a missing key fails visibly. Then it reads element 0 of the ReferenceTo int array and expects 12. That pins both that the key exists and that the stored value is the marker's number, not an index.

The group delay graph is the subtler one. With YAutoScalingLinGDVsSubcarr off, the graph should span from YRefValueLinGDVsSubcarr at the top down by ten times YScaleDivLinGDVsSubcarr. If the reference is treated as the centre or the bottom, the trace sits in the wrong place while the numbers in the menus look right. The test opens the Channel Freq Response view through ViewDisplay and turns auto scaling off in the data dictionary. It calls Redraw so the graph picks up the manual scale. Then it finds the single GroupDelayvsFreqControl through ReadbackTests.AllControls and compares GDVsCarrierGraph.YTop and YBottom to the reference and scale, to six places. Checking both ends rules out a graph that has the right top but the wrong span. Whatever production code computes these limits still needs a look, and it may need correcting so the reference is applied as the top.

Each test builds its own Session from "CMMBEvmViewContainer", or from the DTMB opener, so they stay independent of one another. I avoid asserting default values of the reference or the scale. The comparisons are expressed against whatever the dictionary holds, so a change of defaults does not break them.